Searching the card limit records fails whenever any filter is set, such as an EntryID, NfcCardFK or daily debit/credit limit range. The generated query puts those conditions inside the data function's argument list, so the database rejects it. Searching with no filters still works. Filtered searches should return the matching rows, with the total record count, the same way the unfiltered search does, so users can narrow the list.

`Search()` builds a query that selects from `{SysDataSP}(default,default,default,default,<UserEntryID>,<SessionID>`. It leaves that parenthesis open, appends each non-null filter as an " AND Column >= / <= value" fragment, and only then adds the closing ")". With no filters this gives a valid call. With even one filter, the text becomes something like `...,<SessionID> AND EntryID >= 5)`. That places a predicate inside the function arguments instead of filtering the function's result set, so the statement is wrong.

My fix is to close the function call straight after the SessionID argument and follow it with `WHERE 1=1`, then drop the trailing ")" at the end of the concatenation. The `1=1` lets every existing fragment keep its leading " AND " without any logic to decide which condition comes first. That keeps the many per-field ternaries unchanged. The alternative, collecting conditions and joining them with AND, would mean rewriting every line for no real gain. The values are still formatted the same way: `Utils.valNull` is used throughout, and the decimal limits still go through `CultureInfo.InvariantCulture`.

Edge cases are the case with no filters, which now ends in `WHERE 1=1` and returns everything as before, and a single bound set on one side of a range. `TotalRecords = COUNT(*) OVER()` now counts after filtering, which is what paging wants. Other models built from the same template probably have the same misplaced parenthesis and deserve a look. A test should check the generated string with no filters, with one filter, and with both bounds of a range. It should confirm that the function call closes before WHERE and that nothing trails after the last condition.